When a test run's configuration lacks a "testSettings" section, or that section is not a name/value section, the test utility's settings are null. Reading any setting then fails on the missing section instead of simply giving no value. Missing settings should just read as absent.

At the moment UnitTestUtility sets ConfigurationInstance by casting ConfigurationManager.GetSection("testSettings") to NameValueCollection with `as`. When the section is missing, or is some other kind of section, the field stays null. Its doc comment asks callers to check for that, but any caller that forgets and indexes the collection throws a null reference. The failure blames the section, not the key the test wanted. I'd rather make the field never null by falling back to an empty NameValueCollection. Looking up a key in an empty collection gives null, which is the same result as a key that is absent from a real section. Callers then only need to handle one case.

The alternative is to keep the null and guard every accessor. That spreads the same check across the class and leaves the trap open for new code. Other members of this class probably still compare ConfigurationInstance to null or rely on it being null, so I need to look through them and drop or adjust those checks. The doc comment also has to say the field is empty rather than null. A test should load a configuration with no testSettings section and assert that reading a setting returns null without throwing.